The test comments across the EHR test project still open with job labels such as "J1:", "J11:" or "J13:", and with section headers like "---- J19 ----" or "Jobs J3–J10 and J14–J18". These refer to a numbering scheme nobody reading the tests can look up, so they add noise and suggest a missing document. The comments should describe only what each test or section checks, in plain words. In places a number stands in for a project name ("004" instead of Accounts), and that should use the readable name too. No test behaviour should change.

Each test in this class carries a comment that starts with a job label. The start test is tagged J1, the service-menu test J2, the reference-book menu, links-list and Properties tests J11, the hierarchical tree test J12, and the three COMMAND_OPEN_LIST tests J13. After the label, each comment already says in full what the test checks. For example, "the service menu command opens the reference book loader with the NSI registry", or "PLAIN_LIST skips the registered tree window of a hierarchical book". So the label carries no information a reader can act on. It points to a list of jobs that the test project doesn't contain and that a maintainer has no way to open.

The fix here is to drop the "Jn:" prefix and capitalise the first word of what remains. I considered rewriting the comments more thoroughly. I also considered keeping the numbers but explaining them in a class summary. Both are worse. The descriptions are already accurate, and an explanation would only keep the dependency on an outside list alive. I leave the second line of the two-line comments (on the start, reference-book menu and hierarchical tree tests) as it is. The sentence reads correctly once its first word is capitalised.

The same cleanup has to happen in the sibling test files, or the scheme half-survives. The entities tests describe themselves as "Jobs J19–J21" and are split by "---- J19 ----"-style separators. Those separators should name what each group covers: the entity classes, the binary wrappers and message objects, and LocalConfiguration, which the summary already lists. The loader-window test class opens with "Jobs J3–J10 and J14–J18". Its separators read "J3–J8", "J9, J10", "J18" and "J14–J16", each followed by a plain description, so only the description should stay. The annotations/accounts tests have J22 and J23. J23 also says "every form of 004", and "004" is as opaque as the job number, so it should become Accounts. The count of 26 data forms plus the calendar dialog stays as written. I should search the test project for any remaining "J" followed by digits before I finish, since these are probably not the only files that use it.

I need to be careful with casing where the comment starts with an identifier or a quoted string. "COMMAND_OPEN_LIST with ListParams…" and "\"PLAIN_LIST\" skips…" already start correctly once the label is gone and must not be altered. Test method names, [Fact] attributes and the assertions stay exactly as they are. Only comment text and summary text change.

Nothing new needs testing, because no behaviour changes. The check is that the project still builds and the existing tests pass as before. That confirms the edit never strayed out of comments into, for instance, the Cyrillic captions like "МКБ-10" the assertions look for, or the expected SQL fragment in the loader tests.